The recycle bin in My Designs is a dead end. Its button opens a screen, but the screen lists nothing, so a plan deleted from my designs can be neither brought back nor removed for good. The bin should show the plans currently in the trash, read fresh from the server each time it opens. Each entry should show the plan's name, a restore button that puts the plan back among my plans, and a button that deletes it for good. Browsing tests should cover this, and also the drawing button in My Designs, which saves a plan's construction drawing as a .dwg file.

Right now `NewRecycleBinController` has only its constructor, which registers `UIType.NewRecycleBinView` on the forward layer. `NewRecycleBinView` is an empty `ViewPresenter`. Opening the bin therefore gives a screen with no close handling and no list. Deleting from my designs moves a plan out of the design list, and nothing in the client lets the user see it or act on it afterwards.

The view needs a close button and a `SupScrollView`. The controller wires them up in `SetView`: close hides the UI, and the scroll view's `FillItem` fills one row. In `PassValue` I fetch the trashed plans with `APIHelper.GetHousePlans(1, …)`. I take type 1 to be the bin and type 0 to be the live plans, which is how the test reads them back. I store the result in a small `NewRecycleBinModel` and fill the scroll view with that count. I read from the server every time the bin is shown instead of keeping a list from earlier. Plans land in the trash from the My Designs screen, so any cached list would be stale as soon as the user deletes another one.

Each row sets its name and binds Recover and Delete to `MyDesignModel.Recover` and `MyDesignModel.Delete`. On success both remove the row through `DelItem` at the plan's index. After a restore I also call `PersonalModel.UpdateDesignList(null)`, so the restored plan shows up in my designs the next time that list is read. There are two edge cases. The server's reply can arrive after the view is gone, so I check `view` before touching it. The removed plan's index can come back as -1, so I only call `DelItem` for a real index. I still need to look at whether `MyDesignModel` already exposes `Recover` and `Delete` with success callbacks, or whether they need adding.

For the tests I want a few helpers. `SavePlan` saves an empty plan through the API and waits for the reply. `MyDesigns` resets `isFirstRequestDesignList` so the list is read afresh, as it would be for a newly signed-in user. It opens the view, waits until the expected number of rows exists, then runs one more frame, because the rows bind their buttons in `Start`. `Rows` lists the rows, `Row` finds a row by its plan's name, and `Plans` reads a plan list back from the server.

The recycle-bin test signs in a new user, saves two plans and deletes both from my designs, waiting for the rows to drop to one and then to zero. It opens the bin from `my.recycleBin` and expects two entries. It restores the first and permanently deletes the second. It then checks three things: the server's type 0 list is exactly the restored plan, the type 1 list is empty, and `PersonalModel.designList` eventually contains the restored plan. That last check is what proves the refresh after a restore works.

The drawing test places a .dwg file for one plan under the server store's `drawings` folder and points `FileBrowser.NextPath` at a fresh export folder. Clicking Drawing on the plan without a file must still hit `DownloadWorkingDrawing` exactly once, so I know the request was made and then refused. Clicking it on the plan with a file must save `有图方案.dwg` with identical bytes, and afterwards the folder must hold exactly one file. The `finally` block clears `NextPath`, deletes the planted drawing and destroys the view, so later tests start clean.